The clothes tests point at a planning document that lives outside the test project. The header comment names the jobs "C1-C9" and sends readers to shared/JOBS.md. Every test method name starts with a job code such as C3_ or C7_. A reader who doesn't have that document can't tell what the codes mean. The names also break whenever the job list is renumbered. I want the clothes tests to describe themselves, so each name and the file header can be read on their own. This should match the same cleanup being made in the travel, pay and misc test files.

Today the clothes test class opens with a comment that calls its contents "the clothes jobs C1-C9" and names shared/JOBS.md as the place those jobs are defined. Each [Fact] method carries a job prefix: C1_ on the two shop-listing tests, C2_ on the cart toggle, C3_ on the four purchase tests, C4_ and C5_ on the face shop, C6_ through C8_ on the wardrobe and selling, and C9_ on the two tests about leaving screens. The part after the underscore already says in plain words what each test checks, for example BuyClothes, APurchaseShortOfGoldIsRefused or WornHairCannotBeTakenOff.

The problem is that the prefix only means something if you have the external job list open. It also groups tests by a numbering scheme the code doesn't otherwise use. If the list is reordered or a job is split, the test names become wrong without any compiler or test runner noticing. The same coupling appears in the other test files. Travel uses I1-I6, pay uses F1-F3 and misc uses K1-K8, and some comments there cite source line numbers like TravelManager.cs:313, which go stale just as easily. So I'm removing references to the outside document everywhere at once, not in this file alone.

I'm considering two other options. I could keep the prefixes and copy the job descriptions into comments. That still leaves names tied to a numbering that can drift, so I'll drop it. I could also regroup the tests into nested classes per job. That is more structure than the need calls for, and the descriptive halves of the names already carry the meaning. The simplest fix is to strip the prefix and keep the rest of each name unchanged. The header comment keeps its description of the domain: the clothes shop, the face shop, the wardrobe, the demo1 boy with 1000 gold, and the sell-at-twice-DressSellPrice rule. It just loses the job range and the document path.

I need to check for edge cases where removing the prefix causes a collision. Two methods would clash only if they shared the same text after different prefixes. Here every suffix is distinct. The two former C1_ tests are TheClothesShopOpensWithTheServersList and TheWardrobesShopAfterTheFaceShopListsTheClothes, and the C3_, C5_, C7_ and C9_ groups also have different suffixes. I also need to check whether anything filters tests by name, such as a CI script, a test list or a trait filter matching "C3_". That still needs a look across the project, because renaming would silently drop those tests from such a filter.

Outside this file, the sibling test classes get the same treatment. In misc, the names left after stripping begin with lowercase (yyyyPrintsItsMarker, testtPrintsTheFirstBuildsAssistBoxes) because they are named after the classes they exercise. Comments that pointed to file and line are reworded to name the method that does the work, such as OrderItemClick, CreatUI.ChangePlayerPosition or test.test_test. Other files that mention the job codes probably change too. JOBS.md itself may be edited or left as is, but the tests no longer depend on it.

No behaviour changes here. The test bodies, helpers such as OpenShop, CartSocks and OpenWardrobe, and the asserts stay exactly as they are. The proof is that the whole suite still builds and runs with the same number of tests passing, and that every renamed test still shows up in the runner's list. Nothing new needs to be asserted. What matters is that none of the renames loses a test or creates a duplicate method name.